Several small methods in the weekly tournament model store a result in a local variable only to return it on the next line. This adds noise to code that is otherwise short. Tidy these spots so each method returns its value directly, with no change in behaviour. That includes the main player's rank, where no match still gives 0.

In this class, CreateMainPlayerBackendData builds a BackendPlayerData from MainPlayer and the Facebook main user's id. It puts that in a local and returns it. GetMainPlayerRank finds the main player's index in the sorted list, adds one into mainPlayerRank, and returns that. CreateMainPlayerModel builds a WeeklyTournamentPlayerModel into mainPlayerModel and returns it. None of these locals is read again, logged, or used for debugging. They only make the reader follow an extra name. I plan to return each expression directly. I will keep the backendPlayerData local in CreateMainPlayerModel, because it splits a long constructor call into readable steps. I will also keep the comment about FindIndex returning -1 and the rank becoming 0, since that edge case still holds and is the one thing a reader could trip on.

This is purely structural, so no call sites or signatures change. The same objects are built in the same order, so behaviour is identical. The other files changing alongside are probably similar cleanup, but I should check they don't depend on these methods in some new way. A test only needs to confirm existing behaviour. The rank should be index plus one when the main player is present and 0 when absent. The created backend data and player model should carry the main user's id.